Declaring an integer column attribute with a column name and a single bool, such as FlibSqlColumnInt("Qty", true), does not reliably reach the plain, non-identity constructor. It can end up on the identity overload instead, so a column meant to be an ordinary nullable or non-null field may be built as an identity. This matters for Int, SmallInt, TinyInt and BigInt alike. Those calls should mean a plain column with IdentitySeed and IdentityIncrement left at 0. A call with only a column name should still mean an identity column.

Each of the integer column attributes has two plain constructors. One takes (columnName, allowNulls, setPrimaryKey = false, defaultValueOrBinding = null) and the other takes (allowNulls, setPrimaryKey = false, defaultValueOrBinding = null). Each also has identity constructors that take a column name and optional arguments. A column name plus one bool fits more than one of these overloads. C#'s betterness rules then choose among them by parameter shape and how many defaults each candidate fills in, not by what the caller intends. The existing BigInt comment already says a lone column name binds to the identity constructor. The mixed case with a name and one bool is the one that goes wrong, probably because of how the identity signatures line up.

I don't want to reorder parameters, drop optional defaults or rename the overloads, because each of those breaks existing attribute usages across the codebase. Instead I mark both plain constructors of the Int, SmallInt, TinyInt and BigInt attributes with OverloadResolutionPriority(1). The compiler then discards the lower-priority identity overloads whenever a plain one is applicable. A call with just a string still falls through to the identity constructor, because neither plain constructor can take it: one needs allowNulls after the name, and the other needs a bool first. I'll update the BigInt summary to say this. The attribute needs a recent compiler and runtime, so the target framework and language version still need a look.

Tests should pin down three cases for every attribute. ("Id", true) must yield a plain column with identity seed and increment at 0. ("Id") must yield an identity. (true) must yield a plain column.